The right arrow button is sometimes disabled when it should not be. When a page outside the application pages lines up by index with the last application page, an enable request for the right button, or for all buttons, leaves it off. Navigation should work normally there.

In the event handler, both EnableRightBtn and EnableAllBtn check whether m_Progress equals the last index of m_TextData.AppStrArr. If it does, they call DisableRightBtn instead of enabling it. That is the right guard while the user is on the application pages. But m_Progress probably also counts progress in other button modes, and the check never looks at which mode is active. So whenever m_Progress happens to match AppStrArr.Length - 1 in some other state, the right arrow gets stuck disabled.

The fix is to require m_BtnState == BtnState.App before applying the last-page rule, in both branches. This keeps the existing behaviour intact for the App state and touches nothing else. I don't want to reset or rework m_Progress per mode. That is broader, and other code probably relies on it as it is. A test should cover three things. In the App state on the last page, the right button stays disabled after either enable event. In a non-App state with the same m_Progress value, it gets enabled. And the left button is enabled on EnableAllBtn in both cases.